In the deck editor's card grid, two things misbehave. Adding a new card while a cell of another row is still being edited can lose or mishandle that pending edit. Pressing Ctrl+C in the grid does not use the editor's own card copy behaviour. The grid's copy should go through the editor's copy, and adding a card should keep any in-progress edit.

AddCard currently creates an empty CardViewModel, appends it and selects it. It does nothing about cardsGrid, which may be in the middle of editing a cell or row. Changing the selection and the items while an edit is open is probably what drops or garbles the user's typing. I will call cardsGrid.CommitEdit with DataGridEditingUnit.Row and exitEditingMode true before creating the new card, so the current row's values are written back first. Committing at row level, not cell level, ensures the whole row's pending changes are kept. I will also update the summary to mention this.

For copy, DataGrid handles ApplicationCommands.Copy itself and copies cell text, so the editor's own copy command handling never runs. I will add CanExecute and Executed handlers for the grid. They re-route ApplicationCommands.Copy to this control, and CanExecute is marked handled so the grid's built-in copy stays out. The matching CommandBinding on cardsGrid in the XAML must be added too. A test should check that Ctrl+C in the grid yields the editor's copy output, and that a half-typed word survives AddCard.